The CRAM-MD5 response builder turns the digest into hex with its own string trick instead of the project's shared byte-to-hex helper. Other code is moving to the shared helpers, so this spot should use the common routine too, and the response bytes must stay exactly as they are.

Right now the CRAM-MD5 step takes encPassword from EncryptCramMD5 and calls BitConverter.ToString on it. That gives dash-separated hex, so the code strips the dashes and lowercases the result. It then ASCII-encodes the text and appends it to the username after a single space. The method works, but it repeats logic the project already has in StringUtility.ConvertByteArrayToHexString. Other callers are being moved onto shared helpers, such as the hex conversion and DateTimeUtility for timestamps. So I want this call to go through the same routine, written in extension-method form on the byte array.

I don't know for sure what letter case the helper returns, so I keep ToLowerInvariant. The protocol expects a lowercase digest. Null input should not matter here, because encPassword comes directly from the digest computation. I still need to check that the helper can be called as an extension and that its namespace is in scope in this file. A test should build the full response from a known username, password and challenge. It should check that the result is the username, one space, then exactly 32 lowercase hex characters with no separators.